Generated BOM value rules need to say where in the bill of materials a custom value, a custom condition or a virtual function is being asked for. Today the attribute object that carries this is built empty and its properties are filled in one at a time. Nothing ties a wrapping's or mull's reference window to its common, the way the description's reference window already is. There is also no dedicated way to log custom-function or virtual-function rule outcomes in the BOM history. Generated code should get a consistent, fully populated context and a readable history entry for these rules.

Right now BOMValueAttributes is a bag of three settable properties: ReferenceWindow, ParentAssemblyID and ParentAssemblyPartID. CustomBOMValueParam and CustomBOMValueConditionParam each create a fresh, empty instance through "As New". Whatever generates rule code has to set each field by hand after construction, so a forgotten assignment leaves a zero ID or a Nothing window without any complaint. The class's summary also only mentions custom values and conditions. The generator now needs the same context for virtual functions too, so the name is too narrow. I'm renaming it to BOMLookupRoutineAttributes to cover all three kinds of lookup routine.

The real need is that the context is always built the same way. A window source is straightforward. A wrapping or a mull has no window of its own, though, and the description already uses the common's first window as its reference window. So I'll give the class constructors. The first takes an AWindow and an assembly ID. The second takes an AVSACommon and takes its Windows(0), or Nothing when the common has no windows. The third takes a Mull together with its common and simply delegates to the common overload. The part ID is optional and defaults to 0, because only a part instruction's value carries a part. I considered keeping the parameterless form with object initializers. That would still let generated code skip a field, and the mull-to-common rule would end up scattered in emitted code rather than living in one place.

The empty-common case matters. Indexing Windows(0) on an empty collection would throw, so the guard on Count > 0 yields Nothing instead. Callers that read ReferenceWindow therefore still need to handle Nothing, as they presumably do today when nothing was assigned. The Mull argument is accepted but not used for now. It keeps the generated call sites explicit about what they come from, and leaves room to change the rule later without touching the generator's output.

The two param classes lose their implicit "As New" and now require the attributes in their constructor. Any existing code that writes New CustomBOMValueParam() and then assigns Attributes fields will stop compiling. The generator templates and any hand-written overrides that construct these params or refer to BOMValueAttributes by name still need a look. The exclusion-condition param further down is separate and I'm leaving it alone.

For history, lookup-table rules already pass their lookup name as the trailing text of AddHistoryLogEntry. I'll add a custom-function variant that passes the function name the same way. I'll also add a virtual-function variant that takes the function name followed by its arguments as a ParamArray and joins them with single spaces, so the log shows what was called and with what. With no arguments the entry is just the name. With no strings at all it is an empty string, which matches what the filter-rule variant passes.

A test should pin down several things. Building from a window keeps that window. Building from a common with windows picks the first one, while building from a common with none gives Nothing and does not throw. The mull overload gives the same result as its common. An omitted part ID is 0. On the logging side, the virtual-function variant should log the name and arguments joined by spaces.